UpdateAsync reports its result backwards. It returns true when no update was found, and false when an update was actually downloaded and a merge was requested. Callers that read the bool as "an update was downloaded" therefore act wrongly, so the meaning needs to be corrected.

Right now the switch over UpdateDownloadStatus returns true only for Unmodified, the no-update case. The download cases fall through to the branch that logs "Update was downloaded", emits MergeRequested with GetMergeTypeValue(response), and then returns false. PrepackChange and PackageOutdated are among them, and there may be others listed above those labels. Failure also returns false, so a caller cannot tell a failed update from a successful download. The comments spell out this inverted meaning, and the interface doc only says the result "reports success", which is too vague to settle it. I'll swap the two returns. Unmodified will give false, and the download branch will give true after emitting MergeRequested. Failure stays false, and unknown statuses still throw. I'm keeping the bool instead of returning the status, so the signature stays the same.

The interface summary should now say the result means "an update was downloaded". Every caller of UpdateAsync probably needs checking, because any code written around the old meaning will now branch the other way. Tests should check three things: Unmodified returns false, Failure returns false, and each download status returns true with MergeRequested raised.